The UI tests address on-screen controls by labels like "option_6", "option_2", "option_4" or a bare "4". These names say nothing about what the control is, and they shift whenever the menu's layout or ordering changes. A reader of the shop tests cannot tell that "option_2" opens the coin store or that "option_6 >" steps through kart parts. The test player should label each tappable thing by what it is: its picture, a course by its name, or an arrow with what it changes. Tests should then tap and assert by those readable, stable names.

Right now the test helper's Label builds a name for an option from its own text, or for a slider from the slider's texts, or "Back" for a back button. When nothing is found it falls back to a nearby picture or nearby text. Many controls still end up with unhelpful names. The kart part arrows read "option_6 > Standard Tires". The coin display in the corner is "option_2". A hull choice is "option_4". The rocket button is just "4", because its own text is only the nitro count. In the shop tests this makes each Tap line hard to read, and it ties them to indices that carry no meaning.

The cause is in Label. A bare count wins as the label and loses the picture. Options with no text get an index-style name instead of what is drawn on them. My plan is a short set of rules. When an option's text has no letters, I prefix it with its picture, which gives "rocketButton: 4" and "coin: 1234". An option without text takes its picture name, such as "coin" or "hull_0_0". A course takes the course's name. An arrow takes its picture plus its direction and the text on its row, so it reads "partArrow > Standard Tires". A tap the game refuses gets "(locked)". I could hand-tag each control in the scenes instead. Deriving names from what the player actually sees keeps the test player honest and needs no game changes.

Texts() has to change along with this. A text that is already part of an option's label should not also appear as loose screen text. Otherwise the coin count would show up in both lists, and so would course names. So I also exclude the texts of slider options, and any text within 3 units of an option whose label contains it. That is also why the race start tests move their coin assertion from Player.Texts() to Options.

There are edge cases. The rocket button shows different states, "rocketButton: 4" when usable and "rocketButton_off: 3 (locked)" after use, and the shop test expects "rocketButton: 9 (locked)" after buying rockets. Labels with letters, like "1,000 Coins $0.99", have to stay untouched. The nearby-text exclusion must not hide unrelated texts, which is why it is limited by distance and requires the label to contain the text.

In the shop tests I swap every old name for the new one: "coin" for the store, "partArrow" with its direction and row text for parts, "hull_0_0" for the hull pick, and the rocket button by picture and count. The race, race start and grand prix tests change the same way ("pause", "troll", course names). Some of them also gain full Options lists in order, which pins down the exact labels and their order on the course select screen, the time trial screen and the race HUD.